The actor state handlers don't agree on how they name the FSM's state steps. Some use Enter/Update/Integrate/Exit, some use Transition/Run/Cleanup, and some use the generic FSM<States>.StateStep with Enter/Update/Custom. This file refers to a bare StateStep. We want every actor to compile against one non-generic FSM and its StateStep, with the steps Constructor, Tick, Render and Destructor, written the same way everywhere. That lets the whole boss and enemy code build against a single state machine and makes each handler readable at a glance.

In this file every state handler switches on stateStep using an unqualified StateStep: the wait-to-enter door, the cloning plug's spawning, leaving, idle and destroyed states, the door enter and exit, idle, the attack states, the animation blend, hurt and dying. The member names already match the target set: Constructor, Tick, Render, Destructor. The bare type name is what doesn't match. The bare StateStep probably resolves today through some inherited nested type or alias tied to the older FSM shape. Once the FSM is one non-generic class, that short name is probably no longer reachable from this actor, so these cases have to spell out FSM.StateStep.

The wider need shows up in the sibling actors. The sentry gun handles Enter, Update, Integrate and Exit. Another boss checks Transition, Run and Cleanup. The zone-based character base class uses FSM<States>.StateStep with Enter, Update and Custom, and registers states with new FSM<Character.States>.State(...). These all have to converge on FSM.StateStep and FSM.State. This file is one part of that sweep, and it is the simplest part, because no step here changes meaning. Only the qualification changes.

I could add a using alias or a using static at the top of the file and leave the case labels alone. That would be fewer edits, but this file would then look different from every other actor, which will say FSM.StateStep explicitly. An alias would also hide which FSM is meant, and that confusion is what the sweep is meant to remove. So I'll write FSM.StateStep in full in each case label, the same way the other actors will.

The edge cases are in the other files, not this one. In those files the old step names have to map onto the new ones with the right meaning. Custom in StateIdle and StateWaitToEnter becomes Destructor. Integrate becomes Render. Exit becomes Destructor. Enter becomes Constructor. In this file I only need to keep every case body exactly as it is. That includes the host-only part spawning in the wait-to-enter Destructor, the base.StateWaitToEnter, base.StateEnter and base.StateExit calls on the matching step, and the early return after StartAnimationBlend in idle and dying. The default branches should also stay as they are. Any handler signature in this file that still names an old generic FSM type probably needs the same update, and I'll check for that as I go.

Other things also have to change with this. The FSM class itself must expose the non-generic StateStep and State types. AddStates registrations elsewhere must switch to new FSM.State(...). Overrides of StateIdle, StateWaitToEnter, StateEnter and StateDead must match the base signatures, or they stop overriding. This file's overrides chain into base.StateWaitToEnter, base.StateEnter and base.StateExit, so those base methods must take FSM.StateStep as well.

The first check is that the project compiles with no leftover references to the old step names or the generic FSM. Beyond that, a test should run this boss through its states and confirm the same behaviour as before. The door should render during the wait, enter and exit states. On the host, the Destructor of the wait state should spawn the parts. The plug should move from Spawning to Idle once its animation finishes, and from Leaving back to Spawning. Dying should still close the door and start the cutscene. These checks show that each step still reaches the same branch.